AccessPrefs equality currently ignores the ClearType font-smoothing preference, so two preference sets that differ only in that setting compare as equal. Callers that use Equals to detect changed preferences miss a font-smoothing change. Equality should account for every preference, including font smoothing.

Today AccessPrefsImpl.Equals deliberately skips allowClearTypeRemoting, and its doc comment says so: two sets that differ only in font smoothing are equal. The method accepts any AccessPrefs implementation and then compares bandwidthProfile, keyPassthroughOption, colorDepth and audioQuality by reference, relying on each type using one shared instance per value. This gap means a font-smoothing change is invisible to anything that decides on Equals whether prefs have changed.

The fix is to add allowClearTypeRemoting to that reference-comparison chain, reading it from the other object through getAllowClearTypeRemoting(). I'll compare it by reference like the others instead of switching to value equality, since ClearTypeRemoting probably follows the same single-instance pattern; that still needs a look. The stale doc comment goes, and the inline comment's count changes from four to five. If GetHashCode leaves the field out, it stays consistent with this Equals. The existing test asserted the old behaviour, so I'll rename it and have it show that a and b start equal, become unequal after setting FONT_SMOOTHING_NONE, and then reset b before the locale check.